The scene dump printed by the Look command doesn't say which way characters and guards face or where they have been ordered to walk. It also prints a material name for renderers that are switched off, which makes hidden objects look visible. The dump should report each character's heading and the end point of its drawn path, and should mark disabled renderers as hidden, so scene state can be checked accurately from text alone.

Today Look walks Engine.roots and prints each object's name, tag, position and active state. For anything with a Male01 or Guard01 child, it adds the playing animation clip, the skinned body mesh, the material and the outline color. For every other object that has a Renderer, it prints the shared material name. That second branch pays no attention to Renderer.enabled, so an object whose renderer is turned off reads exactly like a drawn one. Characters also carry no heading and no sign of their movement target. Other parts of the project probably put a LineRenderer on the root to draw the walk path, and none of that appears in the dump.

For the model branch I'll add "facing" from t.eulerAngles.y, rounded to whole degrees. I'll also fetch a LineRenderer from the root and print only its last point as "path to", since the end point is what answers "where is it going". The path is printed only when the LineRenderer exists and positionCount is above one, so a missing or empty line adds nothing. In the renderer branch I'll use a pattern match and print "hidden" when the renderer is disabled. A test should pin a guard's facing and path end, the absence of a path clause for a single-point line, and "hidden" for a disabled prop.